The shared accounting library has been renamed from LanlaToWebdotNet to TwoAccountsWebdotNet, and the tax reconciliation report view still refers to the old name everywhere. This covers its imports, its report type and its check for the cash accounting basis, so it no longer builds against the library. The view should build against the renamed library and behave exactly as before. That means the same subtitles for cash and accrual basis and the same cash-basis treatment of the ledger. The tax reports being added next to it depend on this, because they follow its conventions.

The tax reconciliation view imports four namespaces from LanlaToWebdotNet: the root, Query.GeneralLedger, Model and Globalization. It also uses the full name LanlaToWebdotNet.Model.TaxReconciliation in two places, as the type argument of Report2 and as the parameter type of GetViewModel, and the full name LanlaToWebdotNet.Model.Enums.AccountingBasis.Cash in two comparisons. One comparison picks the CashBasis subtitle. The other decides whether the ledger goes through the cash-basis conversion after CalculateInventoryCostOfGoodsSold. Now that the library's namespaces are called TwoAccountsWebdotNet, none of these names resolve.

The fix is a straight rename in the imports and in every full name, with nothing else touched. The full names have to stay. This class sits in a namespace whose last segment is TaxReconciliation, so a bare TaxReconciliation would probably bind to that namespace and not to the model type. I could swap the enum's full name for an import of Model.Enums, which is how the new TaxAudit and TaxTransactions views write it. I keep the existing form here so the edit stays a pure rename, with no change to how names resolve in this file.

Other files need the same rename, for example ConsolidateBalanceSheetView. I still need to search the project for any remaining LanlaToWebdotNet reference, including strings or configuration that name the namespace. This class carries a ProtoContract. I should check whether anything stored or sent keys off full type names, because the report's model type name changes.

A test should confirm that the project builds with no old-namespace references left. It should also confirm that the report output is unchanged. With invoices present, Subtitle2 should read AccrualBasis unless the method is Cash, in which case it reads CashBasis. On cash basis, the ledger should still pass through the conversion steps, and each conversion should still follow its matching step. The new tax views copy this subtitle rule, so matching results across them would also be worth checking.